In NGUIWindowManager, two names no longer match what they hold. The set of windows remembered when everything is hidden is still called as if it were a list, though it is a HashSet. The parsed window enum during initialization has a throwaway name, `_x`. This misleads anyone reading the show/hide-all logic. I want these names to follow the file's prefix convention and say what they hold. Behaviour must stay exactly the same.

The manager keeps a Dictionary of window transforms and a HashSet of EnumNGUIWindow values. When all windows are hidden, it first clears that set, then, for every window that IsShowing reports, adds it to the set and calls Show with false on it. When all are shown again, it loops over the same set and calls Show with true. The field is named mlstOpenWindows. The "lst" prefix suggests a List, but the type is a HashSet and the code relies on Add returning a bool. Nearby names use prefixes such as mdic for the dictionary and mb for the bool. That makes the mismatch stand out, so msetOpenWindows is the honest name. In the initialization loop, the enum parsed from the transform name minus its first three characters ("Wdw") is stored in `_x`. Calling it `_eWindow` says what it is.

I could change the type to a List to fit the old name. That would change behaviour: it would permit duplicates and lose the semantics the code expects. Renaming is the right fix. The parse and the dictionary assignment stay identical apart from the local variable name.

The field is private, so its uses should all be in this class: the clear, add and iterate in the show/hide-all method, plus the declaration. I still need to search the whole class for any other use of mlstOpenWindows. Since only identifiers change, no new test is needed. Any existing check that hiding all then showing all restores the same open windows should still pass.